The contract query builder in the strategy code no longer compiles against the current query library. The search-sign and sort-mode values it uses (Equally, GreaterOrEqually, LessOrEqually, NotEqually, Ascending) do not match the names the library now exposes. The library's naming for these members has changed, and other query code is being moved onto it as well. This builder should build again against the current names, with exactly the same filtering and sorting.

The method builds a query on catalog 16. It keeps rows where field 11 equals clientId, field 48 is at least state, and BaseDogovorId is at most 0. Unless loadParentContracts is set, it also drops rows where field 48 equals the cancel state of 17. Sorting is applied only when both orderProperty and orderDirection are given, and ascending is encoded as 1 in the tuple passed to ApplySortingCommon. The break comes from the enum member names, not the logic. Other query code is moving onto the same names: GreaterOrEqual and LowerOrEqual on SearchSign, and ASC on SortModes.

I swap each member for its counterpart one for one. Every comparison keeps its direction and inclusiveness, so LessOrEqually becomes LowerOrEqual and not Lower. I could add aliases to the enums instead, but that would leave two spellings of one thing. The remaining files using the old names still need a sweep. A test should pin down that the inclusive bounds still hold, that cancelled contracts are excluded only when loadParentContracts is false, and that ASC still maps to 1.